When the robot's effector is turned about Z (the U angle), tracking sends it to the wrong place. The turn is passed to the tracker as the wrong axis, so the object offset is not rotated with the effector. Tracking should give correct targets for any U, V and W.

TrackStep converts the pose's U, V and W from degrees to radians and passes them to tracker.GetNewEfectorCoordiantes in the order W, V, U. The old doc comment treats U, V, W as yaw, pitch and roll. The robot's U, V and W are really turns about Z, Y and X. In the tracker's terms that is roll, pitch and yaw, and the tracker probably expects its angles in that order. So U ends up where the X turn belongs and W where the Z turn belongs. With the effector at zero rotation the swap makes no difference, which is probably why it went unnoticed. The fix is to pass U, V, W in that order and correct the comment. I am not renaming or reordering the tracker's own parameters, because other callers may depend on them.

The form test should drive a pose turned only in U, say 30 degrees about Z. It should check that the target keeps U near 30 and W near 0. It should also check that the X/Y offset, rotated back by -30 degrees, matches the pixel offset of the object.